Rotated table cells (reference-orientation 90 or 270) that span several rows are not laid out as tall as those rows. A turned cell's line length is its height, so its text should run over the full height of every row it covers. This applies in the table body and in the header's last row, including when the header is repeated.

For turned cells with a rowspan of 1, the row already sets the cell height and lays out its content through `positionChildBlocks`, using an `AreaStack`, a `Spacing` and the zero-based column number. A cell spanning rows only gets its final height when `resizeCellsFinishingInThisRow` runs on the row where it ends. That method currently receives only `rc`, the table or `head`, the row index and the list of cells. It can stretch a cell, but it cannot lay out the turned content again, and that content depends on the height. So I am widening its signature to take the stack, a spacing and the current column number. Then a turned spanning cell can be given the combined height and laid out again, the same way a single-row turned cell is.

Every caller in this file has to change. In the main row loop I can pass the existing `stack`, `spawn` and `current_column_number_zerobased`. The two header paths have no spawned spacing in scope, so I pass `new Spacing(false)` and `current_column_number`. Both `cellsToExpandInLastRow` and `created_empty_holder_cells` get the new arguments. In the other header path, holder cells are still not resized there. The test should check that a turned cell spanning two rows ends level with the bottom of the last row it spans, and that the following content stays on the first page.